When the address sequence reaches 846, the next address should always be 1792. Today the step from 846 depends on the shared range check and the current value, so the walk can skip or stall instead of jumping to the 1792 block.

In this else-if chain, each `ChkAdr(value, addr, start, end, next, out adrNew)` call handles one address range. For 591 to 846, the next block starts at 1792. I infer that `ChkAdr` steps inside the range and jumps to `next` at the upper bound. Its result also depends on `value`, so at the boundary address 846 it probably does not always return 1792. That breaks the transition into the 1792 to 2047 range.

I could change `ChkAdr`, but most ranges in the chain use it, and changing its boundary handling could shift the transitions at 528, 579 and 590. So I'm adding an exact check for addr 846 just before the 591 to 846 call. That check sets `adrNew` through `analysisComuCommon.UInt32ToAddress(1792)`, the same helper that already builds the addresses at 2048. Addresses 591 to 845 still go through `ChkAdr`. A test should pin down that 846 maps to 1792 for any `value`, and that 845 and 1792 give the same results as before.